The Windows Forms wrappers, Binding among them, still expose ClrObject and the pointer type under their old locations. The conversion operators and AsClrObject use VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. The rest of the library is moving these shared interop types up into the root VallaRel namespace. The Binding wrapper's public surface should name the root-namespace ClrObject and VallaRel.IntPtr, so it agrees with the other wrappers and callers can pass values between them without mismatched types.

Binding converts to and from ClrObject through two implicit operators. It also exposes AsClrObject and AsPointer under DispId 45 and 44, and all of these name global::VallaRel.Common.ClrObject and global::System.IntPtr. The sibling wrappers (BaseCollection, BindingCompleteEventArgs, TableLayoutCellPaintEventArgs, DataGridViewRowHeaderCell) are switching to VallaRel.ClrObject and VallaRel.IntPtr. If I leave Binding as it is, its operators would target a different ClrObject type from the ones every other wrapper produces, and the two would no longer interoperate.

I only change the type names in the signatures and in the null-comparison cast inside the ClrObject-to-Binding operator. That cast has to name the same ClrObject type as the parameter, or the comparison may resolve to a different operator. The bodies still call VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject, because the helpers stay in Common. The unwrapped object is still cast straight to System.Windows.Forms.Binding, so a ClrObject holding another type keeps throwing InvalidCastException. I could add a using alias instead, but the generated style here uses fully qualified global:: names, so I keep that.

There is one open point. AsPointer still casts ClrUtils.AsPointer's result to global::System.IntPtr while the declared return type becomes VallaRel.IntPtr. This only compiles if a conversion exists between the two, and I need to confirm that. A test should round-trip a Binding through ClrObject, check that null maps to null both ways, check that a mismatched ClrObject throws, and check that AsPointer still builds and returns a value.